The IL hook events for compiler-generated local functions, such as DevotionArtifactManager's IsNotChest, CommandArtifactManager's OffersChoice and DoesNotOfferChoice, SacrificeArtifactManager's IsNotChest, and SceneDirector's OnMonsterSpawnedServer, reference On hook delegate types in their add and remove accessors. StartHealBeam.OnEnter does the same. Some of those delegate names are unclear, like cuj, cuf, cuh and atz. This ties each IL event to the exact name of a matching On type. Subscribing or unsubscribing an IL manipulator should work without depending on any On delegate type.

Today every add accessor calls HookEndpointManager.Modify with an On delegate type as a generic argument, for example On.RoR2.Artifacts.DevotionArtifactManager.cuj. Every remove accessor calls Unmodify the same way. The real target is picked by the reflection lookup on the mangled name, such as "<OnGenerateInteractableCardSelection>g__IsNotChest|7_0", plus the parameter types. The value passed is an ILContext.Manipulator cast to Delegate. So the type argument adds nothing to the hook itself. It only forces the IL class to name an On type whose name is unclear here and which could differ from what the On side declares. If that name drifts, the IL class probably stops compiling, even though its own lookup is fine.

I plan to drop the type argument and call the overloads that take just a MethodBase and a Delegate. That keeps the lookup strings, binding flags and parameter arrays exactly as they are. Add and remove stay symmetric, as the comments require. I prefer this to fixing up each On type name. That would keep the coupling and need updating on every rename. The same edit is needed in each IL file that uses this pattern. That covers the Command, Sacrifice and SceneDirector hooks, StartHealBeam and likely others. The StartHealBeam comment still says Modify is typed with the On delegate. It needs a look so it doesn't mislead once the coupling is gone.

Nothing changes when GetMethod finds nothing. A mismatched name still yields null, as before. A test should subscribe and then unsubscribe a manipulator on each affected event, such as DevotionArtifactManager IsNotChest and SceneDirector OnMonsterSpawnedServer. It should check that the manipulator runs when applied and is removed afterward. The build should also succeed with no reference from these IL accessors to the On delegate types.